Some features are being dropped from the product: the full one-line dataset description, the page-length unit conversion for printing, the cloud configuration, the Exchange mail option and the stored email test times. The test project still exercises them, so it needs trimming to keep building and to stay in step with what ships.

In this test file, FullString_NamesStartSerialIdReadingsAndTriggers builds a Dataset with a UTC StartTime, Serial, User_DeviceID and Readings. It checks that GetFullString gives a bracketed start time, then serial and device ID, then a readings count, and that Triggers adds " 1 trigger" or " 3 triggers" with the right plural. The member it checks is probably going away with the rest of this cleanup, so the test has nothing left to check. Rewriting it against some other description of a Dataset would test behaviour nobody asked for, so I delete it. It is the only place here that uses DateTime, so the System using goes too. Collections.Generic and Linq stay because the round-trip test above still needs them.

The sibling test files get the same trim. I remove the DisplayUnitConverter test and its Globalization and Printing usings, and the CloudConfiguration.IsEnabled test and its Cloud using. In the SMTP listener setup I drop the MailUseExchange assignment. In the email timer test I drop the class-constructor call and the reset of Preferences.EmailTestTimes. I still need to check whether anything else refers to those members. After this, the suite should build and the remaining tests should pass. The most important is the serialization round trip, which compares children and lethality values.